The tax-strategy code uses misspelled, meaningless local names ("banlance", "banlace") for what are really a running total and an after-tax amount. These mislead readers of the tax sums. Rename them to say what they hold, with no change in behaviour.

In GetAfterStrategy() the accumulator is called banlance. It starts at 0, and if _TaxItems is non-null it adds every item's AfterTax, so it is really a total. I'll call it total. In the overload that takes a TaxType, banlace holds the AfterTax of only the first item matching that type, or 0 if none matches, so afterTax fits better. Both names are misspellings of "balance", and balance is the wrong idea here anyway. This is a rename only, and each variable is local to its method, so nothing outside needs updating. Similar cleanups are probably due elsewhere, such as ocialSalary and the swapped spouse present-value names.

Behaviour has to stay exactly as it is, including the rough edges. The overload still does not check for a null _TaxItems and still uses only the first match. Existing tests should pass unchanged. A test that pins the sum over several items, including two of the same type, and the zero result for a missing type would confirm nothing moved.